BoardWord's setup code uses vague local names: `length` holds the longest word length, and `b` counts bonus marks. Readers have to trace the loops to learn what they mean, and the comment about already-paid bonus marks depends on the bare `b`. Give these locals names that say what they hold. Behaviour must not change at all: the same word gets picked, and the same tiles get bonus types.

In this method the first loop picks `wordIndex`. It keeps the length of the longest entry of `aWord.words` in a local called `length`. Because the test is a strict greater-than, ties keep the lower index. Later, while walking the letters of the chosen word, the code checks each "X" or "Y" mark in `aWord.bonus`. It increments `b` at every mark and only sets `isBonus` and a bonus tile type once `b` reaches `aWord.bonusConsumedCount`. So the first `bonusConsumedCount` marks stay Normal. `length` is easy to confuse with string or array `.Length`, and `b` says nothing, so I'll rename them to `maxLength` and `bonusMarkCount`.

This is a pure rename. The strict comparison, the `>=` test against `bonusConsumedCount`, and the place where the counter increments (after the check, for every mark, consumed or not) all stay exactly as they are. I'll also reword the comment so it names the new counter, keeping its example: marks at 1 and 3 with a count of 1 leave only index 3 bonused. Both names are locals, so nothing outside the method needs to change. I should check that `maxLength` doesn't shadow a field. A test should pin that a tie keeps the lower index, and that the bonus example above still gives Normal at index 1 and a bonus type at index 3.